Several attachment upload routines save whatever file the user picks, as long as a file name is present. Files whose types the web server can run or treat as configuration, such as .aspx, .config or .exe, end up stored in the attachment folders under the site's mapped path. We want these types quietly skipped, as if no file had been chosen, while ordinary attachments like documents and images keep uploading as before. The check has to hold even when the name differs only in letter case or ends in stray dots or spaces.

Today `uploadfile` and the two neighbouring upload helpers guard only with `String.IsNullOrWhiteSpace(fu.FileName)`. Inside that guard they build a name from a timestamp, an optional `FileType` prefix and the client's original `fu.FileName`, then save it under `lspub.filemappath()` in a `cg\item\...` or `cg\<dir>\...` folder. The original extension is never looked at, so server-side script, config and executable types are stored as-is in folders that belong to the site.

I will add one private static predicate and AND it into all three existing guards, so each method keeps its current shape. A rejected file then behaves like an empty upload: `uploadfile` does nothing, and the two helpers that return a name return the empty string they already start with. Callers probably treat that as "no attachment", but I still need to check. I am choosing a deny list over an allow list because these helpers serve several attachment types and I don't know every legitimate extension users send; a tight allow list could break existing workflows. The list covers the ASP.NET handler and markup family, classic ASP and SSI variants, .config, .php and .jsp, and common Windows executables and scripts.

Edge cases decide the details. Windows drops trailing dots and spaces from a name, so I trim them before calling `Path.GetExtension`, and I compare after `ToLowerInvariant` so case doesn't matter. A name containing ':' gets special handling from the file system, so any colon is rejected outright. A double extension such as `x.aspx.jpg` still passes, since only the last extension counts. `Path` needs `System.IO`; the file already writes `System.IO.Directory` fully qualified, so I need to confirm a using directive exists or qualify it. Tests should cover upper-case denied extensions, trailing dots and spaces, a colon in the name, a normal .pdf or .jpg passing, and the helpers returning an empty name on rejection.